The compensation report for service staff stores the final audit count in a local named as if it counts "blocked legacy tips". The result set actually controls historical attributions that are not verified. The name should describe what the value measures, so readers and reviewers are not misled.

In the method that builds the compensation report, after the audit history rows are read, the code moves to the last result set. If that set or its row is missing, it throws "Falta el control de atribuciones históricas.". It then reads a single Int64 into `blockedLegacyTips` and passes it as the last argument to the `ServiceStaffCompensationReport` constructor. The error message and the query section both describe a control over historical attributions. The local's name suggests tips that were blocked, which is a narrower and probably wrong reading of the value.

I am renaming only the local to `unverifiedAttributions` and passing it through unchanged. The read is still `r.GetInt64(0)`, so there is no change in behaviour. The constructor parameter and the record property may also carry the old wording; that still needs a look, but no other code file changes here. A test should confirm that the count from the final result set still reaches the report's last field unchanged.